Prop prefab setup is clumsy to call and relies on a material-visiting helper that is moving off the prefab instance. Most callers never want demolition setup, but every call to SetupPrefab must pass that flag explicitly. Simple cases should read cleanly, and colour-slot tagging of materials must keep working as before.

SetupPrefab applies the prop's layer to the hierarchy when it isn't 0, then visits each prefab material instance and tags it with the first matching colour slot index, leaving unmatched materials alone. Right now it calls VisitPrefabMaterialInstances as a method on the PropBaseBehavior prefab itself. The material visiting is being reworked elsewhere so that it is reached through OctBehavior and takes the behaviour as an argument, probably so it isn't tied to each instance. I'll call OctBehavior.VisitPrefabMaterialInstances(prefab, ...) with the same lambda, so the slot loop and its first-match-wins order stay as they are.

I'm also giving destruction a default of false, since requesting demolition is the exception. Existing callers passing true or false still compile unchanged. I still need to check that the new helper visits the same set of materials as the old one. A test should confirm that materials get the same slot index as before, that ties still go to the first slot, that materials matching no slot keep their value, and that a call leaving out the flag queues no demolition setup.